When the rewards collection animation flies a package or seven-day points icon, the fly effect is left behind after the icon lands. Only the cloned icon is cleaned up. The stray effect should be removed once the flight finishes, so effects stop building up in the scene.

Both the package coroutine and PlaySevenDayCollectionAnimation work the same way today. Each starts a fly effect, moves it with iTween.MoveTo, and waits RewardsCollectionAnimator.Instance.flyTime. It then unparents and destroys the clone go. The comment says outright that the fly effect is not deleted here, so every collection leaks one flySfx instance held by VfxManager. Since neither path raises a listener, nothing downstream cleans it up either.

The fix is to call VfxManager.Instance.Delete(flySfx) right after the clone is destroyed in both coroutines, and to reword the comment to match. I release the effect through VfxManager rather than calling GameObject.Destroy on the vfx object, because the manager tracks these instances and probably pools them. The other reward paths, such as the blessing coroutine, still need a look to see whether they already clean up. A test should run a package and a seven-day collection, advance past flyTime, and assert that the clone and the effect are gone.